The three test classes for the main window (IxviMexTests, IxviMexConfigureTests and IxviMexEntitiesTests) each carry their own copy of the same setup and teardown. That copy makes a temporary installation folder, copies the shipped HandyScan.cst template into it, points the registry at it and puts the old values back afterwards. Each class also has its own menu-lookup and private-field reflection helpers, and these copies have already started to drift apart. I want one shared place for this plumbing so the three classes behave the same, and so a fix to cleanup or the helpers only needs making once.

Right now IxviMexConfigureTests implements IDisposable directly. Its constructor works out a temp folder named "IxviMexConfigureTests". It saves the current InstallationPath and ShowLicenseText, wipes and recreates the folder with a Configuration subfolder, and copies ShippedTemplate in. It then sets InstallationPath, SetConfigurationId( 893448941 ) and OpenCstIfNoSensor "False", and calls Licence.AgreeWhenAsked(). Dispose turns off pop-ups on the form's configuration GUI if mForm was created, disposes the form, and restores the two registry values. The class also defines Menu( Form, string ) with a recursive Items walk, plus a Field<T> that only looks at the object's own type. IxviMexTests and IxviMexEntitiesTests do almost the same thing. Their Field versions walk base types instead, and the entities class disposes mForm without a null check.

The fix is an abstract IxviMexFixture base class. It owns mInstallation, mForm, ShippedTemplate, an InstalledTemplate path, the registry save and restore, Dispose, and the shared Menu, Items and Field helpers. The folder name comes from GetType().Name, so each test class still gets its own folder and the folders don't collide. I keep the template copy in each derived constructor rather than in the base. The fixture's own doc says the class puts its template there, which leaves room for a class that wants a different file. So this file's constructor shrinks to copying ShippedTemplate to InstalledTemplate and agreeing to the licence.

An option I reject is xUnit's IClassFixture. It would share one installation across all tests in a class, but these tests change the installation and the registry, and each one needs a fresh folder. A plain base class constructor runs once per test, which keeps the current isolation.

There are some edge cases. The base Dispose must keep the null check on mForm, because several tests here never open the window. Field<T> in the base should walk base types, since IxviMexTests reads fields like "fileNameComboBox" from the file dialog, and that probably needs the inherited lookup. With the Field helper gone, this file no longer needs System.Reflection. The local Every, MessageBoxShown, Shown<T> and Keep helpers stay here because they are specific to this class. The entities class's Menu( string ) wrapper can forward to the base Menu( mForm, name ). IxviMexTests has to switch its untyped Field calls to Field<object>, Field<ComboBox> and Field<Button>.

For tests, the existing suites are the check. They should pass unchanged, and after any run the registry's InstallationPath and ShowLicenseText should be back to what they were before. It's also worth confirming that each class still writes into a temp folder under its own class name. That way running the classes together doesn't delete one class's installation while another is using it.